The lobby wheel breaks when a user's level has no payout row, and when a bonus game rolls a bundle tier that was not gathered. In that case no bundle is awarded and the spin fails or misbehaves. Levels without their own row should fall back to the nearest lower row. A bonus game should only award tiers that actually have bundles, and it should pay tier-1 credits when no bundle is available at all.

Today GetPayoutMap matches only a payout row whose Level equals the user's level. A level-3 user whose config has only a level-2 row therefore gets null, and a credit, XP or free-spin reward then throws in Spin. The bonus-game path rolls 0–99 to get a tier and picks the first gathered bundle with exactly that Lobby. When that tier has no bundle, reward_bundle is null, and the later GetMachineXP call and the reward_bundle.Lobby reads fail. I'll pick the highest payout row at or below the user's level. For bundles, I'll take the last gathered bundle with Lobby at or below the rolled tier, so that missing higher tiers fall back to lower ones. I'll also guard the null case so that it pays the 20000 default.

The test should pin down several cases. At level 3, a spin pays from the level-2 row, and I expect a CreditGain of 1000. With only the tier-1 bundle, repeated bonus spins always award SlotA. With no tier-1 bundle, a roll below tier 2 has nothing at or below it, so I expect 20000 credits. That last assertion probably depends on the random roll landing in tier 1, which needs a look.